When the Mettler Toledo scale driver is configured with any debug level other than Off and other than Simulation, the serial port is never opened. Yet the scale command methods (zero when stable, tare, stable measurement, set units, get serial number) still try to write to it, so calling them crashes on a null port. Any debug level that leaves the port closed should make these commands quietly do nothing, as Simulation already does. Then developers can run the rig under other debug modes without a real scale attached and without exceptions.

In the setup code, serialPort is opened only when scaleCfg.DebugLevel == DebugMode.Off. Every other level leaves it null, and the existing comment says so. Each Send*Cmd method (SendZeroWhenStableCmd, SendTaraCmd, SendStableMeasurementCmd, SendSetUnitsCmd, SendGetSerialNumberCmd) guards only against DebugMode.Simulation. So under any other non-Off level it carries on and uses a null serialPort. Callers then probably get a NullReferenceException somewhere down the command path.

One fix would be to widen each guard to "DebugLevel != DebugMode.Off", which mirrors the condition that opens the port. But that ties the guards to an assumption about the constructor. I'd rather check serialPort == null directly. It guards exactly the thing that would fail, and it also covers an Off-mode case where opening the port left it null. Keeping the Simulation check as well means Simulation still returns early even if a port were ever assigned in that mode. I'll update the comment above the port-opening block too, so it says the commands return early instead of warning that they reach a null port. It's worth checking whether other methods in this class, such as read or close helpers, touch serialPort without a guard. The five command methods are the ones I'm changing.

A test should build the scale with a debug level that is neither Off nor Simulation. It should then call each of the five commands and assert that none of them throws. A second case keeps Simulation returning early. If feasible, a third case checks that Off with a real or faked port still sends the command.